Clearing an add-time block does not reliably give the time bonus. The bonus is applied according to whichever block drops into the cell afterwards, not the block that was actually cleared. So a cleared time block can give nothing, a normal block refilled with a time block can wrongly give time, and repeated clears in the same cell give at most one bonus. Separately, clearing a block type that has fewer particle materials than colours, such as the same-colour block, can fail with an index error. Each cleared block should trigger its own finish effects, and the release particle should work for every type.

In ReleaseFinish, when a cell has releaseFlag set, the code calls BlockReleaseAndCreate and keeps calling it while the flag stays set. Only after the loop does it send releaseFinishMethodList, and it reads that list from blocks[j, i].type, which by then is the type of the refilled block, not the one that was released. The add-time type registers AddTimeBlockBonus in that list, so the bonus follows the new block. It also fires at most once per cell, even when the loop released several blocks there.

I'll turn the loop into a do/while. Each pass records the type before BlockReleaseAndCreate, then sends that type's releaseFinishMethodList once per released block. The list is still sent after the cell is refilled, so handlers that look at the board still see the refilled state. The differences are which type's list gets sent and how many times it is sent. I'll also update the comment where the time-block attribute is set up so it describes this per-block behaviour.

For the particle, the material is picked from particleMaterialList by blockColor. A type whose list is shorter than the number of colours runs past the end of the list. The comment says the list needs an entry for every colour the type can have. Adding entries to every attribute would be fragile, so I'll clamp the index to Count - 1. This matches Block.UpdateSprite, which falls back to the last sprite name when there are not enough names. The existing Count > 0 check still covers empty lists.

Tests should pin down a few cases. Clearing a time block whose cell refills with a normal block adds time exactly once. Clearing a normal block whose cell refills with a time block adds no time. A cell released twice in one pass sends the bonus twice. Releasing a same-colour block of any colour plays its particle without an index error.